The helper that walks a path back to its nearest existing directory keeps its working value in a variable named `mystring`, which says nothing about what it holds. Readers should see at a glance that it is the candidate folder, and the behaviour must stay exactly the same.

The method returns an empty string for a null path. Otherwise it loops while the working string is non-empty. It returns the string as soon as `Directory.Exists` is true. If not, it cuts the string back at the last backslash when that index is greater than zero, and otherwise returns what is left. The logic is fine. The only problem is that `mystring` hides the intent, because the value is always a candidate folder being trimmed toward an existing one. Renaming it to `folder` fits the same naming cleanup being done nearby, such as `pipeId` and `recordPtr`.

This is a rename within the method only, so nothing outside it needs to change. I keep every condition as it is, including `index > 0`, the early return when no backslash is left, and the final return after the loop. Existing tests, if any, should still pass. The cases worth pinning down are a null path, an existing directory, and a non-existent file under an existing folder.